Throughout the codebase, settings, resource names, image names and document text are all obtained through a helper on `Module` whose name is a single letter, `a`. Nobody reading `ProductSettings`, `ResourceImages`, `FlatCheckBox`, `EmbeddedResourceReader` or `DocumentBuilder` can tell what that call does without opening it. It is also easy to confuse with the many other single-letter members, such as `this.source.a(...)`. The helper should have a descriptive name that states its purpose, used consistently at every call site. Behaviour, arguments and returned values must stay exactly as they are.

Right now every string value in `ProductSettings` goes through `Module.a(string.Empty, t)`. That covers the folder getters (`GetDataFolder`, `GetTempFolder`, `GetLogFolder`), the file names, `UpdateUrl`, `ServerAddress`, `ProxyAddress`, the numeric values parsed into `RetryCount` and `TimeoutSeconds`, the install and base paths, and the string parsed into `ProductGuid`. In each method or constructor, `t` is a local `const System.Int32`. The same call pattern runs through the image loaders, the checkbox bitmaps, the embedded resource reader, and `DocumentBuilder`, which passes a non-empty first argument. The method clearly does one well-defined job, but the name `a` says nothing about it. That makes every one of these sites hard to read and review.

The need is purely about readability. I want to give the method a name that describes what it does, `Decrypt`, and update every caller. The signature stays the same: a string plus an int. Each call site keeps its arguments exactly as they are. So `BasePath` still combines the environment-variable lookup with the appended segment. `InstallFolderPath` still appends `InstallFolderName`. `VersionNumber` and the colour assignments are untouched.

I considered adding `Decrypt` as a thin forwarder and leaving `a` in place so callers could migrate gradually. I'm rejecting that because it leaves two names for one operation, and the opaque one would probably linger indefinitely. A straight rename means the compiler flags any call site I miss, which is exactly the safety net I want. Files beyond the ones I'm editing here also call the method, so I need to sweep the whole project, not just these classes.

The main hazard is the mechanics of the rename. A blind text replacement of `.a(` would be destructive. `DocumentBuilder` calls `this.source.a(...)` with different argument shapes, and other types have their own single-letter members like `this.Header.b` and `block.f`. Those belong to different types and must not change. I'll use a symbol-aware rename on `Module.a` itself, or at minimum restrict the replacement to the `Module.a(` qualifier. If `Module` has overloads named `a` with other signatures, they need a look: either rename them together or deliberately leave them. I also need to check whether anything refers to the method by name at runtime, for example through reflection or a string literal. A symbol rename wouldn't catch that.

The constant tags on each `t`, such as the "Eight", "Five" and "Seven" comments, stay as they are, and so do the literal first arguments in `DocumentBuilder`. I won't touch or reinterpret any of those values. The only edit at each site is the method name. The odd `global::System.Environment` qualification and the irregular indentation in the static constructor are unclear in origin. They are also out of scope for this change, so I'll leave them.

For verification, the project has to build cleanly after the rename. That alone proves no direct call to the renamed method under its old name survives in compiled code. Beyond that, a test should pin down that the observable values are unchanged. That means the folder getters, `BasePath`, `DataFolderPath`, `LogFolderPath`, the parsed `RetryCount`, `TimeoutSeconds` and `ProductGuid`, and the images loaded by `ResourceImages` and `FlatCheckBox`. These should come out the same after the change as before, ideally by comparing against values captured from the current build.